When the well is switched in Form3D, the motor yield accepted on the previous well carries over. A start on a well with no NAVMotorYield row should show that well's own motor yield, not the earlier value, such as 12. A stale value misleads the directional driller.

The block that resets state when the well changes already clears the gauges image. It puts InTargetTF back to 0 so the set-point needle starts fresh, and it rebuilds the driller's SP objects and timestamps. curNAVMotorYield is not touched there, so it keeps whatever the last well accepted. A start probably reads this well's NAVMotorYield row, or falls back to the motor's yield through CheckAndGetMotorYield. That read probably happens only when the current value is unset, so the carried-over 12 wins and txtMYCur shows it. Zeroing curNAVMotorYield next to InTargetTF follows the reset pattern already used there. It is simpler than teaching CheckAndGetMotorYield to tell which well a value came from. I still need to check that 0 is the value treated as "not yet read".

The NAV live test switches wells and, after the ticks, checks txtTargetTFCur. I extend it to also expect txtMYCur to be "0.5" on the second well, which has no NAVMotorYield row. That pins the fallback and rules out the 12 accepted on the first well.